Duplicating a consolidation fails on some databases. Loading the consolidation together with its subsidiaries' eliminations and their rubrieken puts two collections side by side in one query, and that needs APPLY, which not every database supports. Duplication should work on all supported databases.

Right now the duplication loads the consolidation by name in one query. That query eager-loads its own collections, including ConsolidatieEliminaties with Periode and Rubriek, and also Dochters.DochterEliminaties with Rubriek. Because ConsolidatieEliminaties and the Dochters' DochterEliminaties are sibling collections, the provider needs APPLY to build the query, and a database without APPLY rejects it. I will take the two DochterEliminaties includes out of the main query. Right after it, I load Db_DochterEliminaties with Rubriek, filtered on Dochter.Consolidatie.ConsolidatieId, and call Load(). Since the context tracks the entities, relationship fixup should fill each Dochter's DochterEliminaties collection. That means the copying code further down can stay as it is, though I should confirm that fixup really fills those collections here.

One edge case: FirstOrDefault can return null, and the new Load then reads consolidatieteldupliceren.ConsolidatieId. I need to check whether a null is already handled before that point. The same single query appears in another place, the SQL-to-SQL copy built from string includes, so it gets the same split. A test should duplicate or convert a consolidation that has a subsidiary elimination and check that the elimination and its rubriek are read back.